The IDX export from the field-book window writes a file that does not match its data and does not read back cleanly. The last station setup is missing. The METEO ELEMENTS header has its field list repeated after the closing parenthesis. The instrument line lacks a comma after the "0" field. When the representation setting selects DMS, the ANGULAR unit is declared as DMS. The export should always declare GRADS, include every setup, and write well-formed header and instrument lines, so other software can import the survey correctly.

The routine writes the UNITS block, then walks the setups with a Do loop. The loop counter i starts at 0 and is incremented before the check, and the loop exits when i >= NumStaz. That means the last setup, i = NumStaz, is never reached, even though the METEO section further down runs For i = 1 To NumStaz and does cover it. The exit test should be i > NumStaz. The same off-by-one is in the inner r loop that looks for a time for the station from other setups where it was observed as a target. That loop has a second problem: r is never reset before it starts, so for every station after the first, the search begins where the previous station's search stopped. Earlier setups are silently skipped, or the loop exits at once. Setting r to 0 before the loop and using r > NumStaz makes every station search all setups except its own, which is still skipped with the r = i check.

The unit line currently changes StringA to "DMS" when ComeRappresento is 1. I will drop that branch and always declare GRADS. The angles later in the file are probably written in gon whatever the display setting is, so a DMS label would mislabel them. I could convert the values to DMS when the setting asks for it, but a single declared unit with gon values is simpler, and the test expects gon-like values. The ComeRappresento check here only touched the label, so removing it does not change any numbers.

The two string fixes are small. The METEO ELEMENTS line has its field list pasted twice and should end at the closing parenthesis. The instrument line writes "0" followed by a space and then ZENITH, without a separator. It needs "0," so the fields split the way the other instrument fields do. With an empty serial number the line reads "NN", , 0, ZENITH;.

A test should export a known GSI field book through the menu and check several things: the ANGULAR GRADS line, the exact single ELEMENTS header, the instrument line with its comma, the point numbers in POINTS appearing once each, and the SLOPE rows including those of the last station. That last check is what catches the loop bound.